We have no test showing what happens when a dialog's accept button is refused by its click handler with an error box, as the login window does on a wrong password. Once the error box is dismissed, the dialog should stay open and still work, and it should close only through its cancel button with a Cancel result. We want this pinned down so a regression can't quietly close the dialog or hang it.

The test class already drives ChooseBox through a real ChooseBoxMono under Application.Init and SmartApplication.Create<ProbeApplication>. It resets the box with InitChooseBox(null) in a finally block, and it finds buttons in a toplevel through a Buttons helper. None of those tests combine a modal MonoForm with a nested modal message box raised from an accept button's Click. That nesting is where things can go wrong: the inner box's loop could end the outer ShowDialog, or the accept button could set a dialog result that closes the form. The login window depends on neither happening.

I'll build a MonoForm with an OK button set as AcceptButton and a cancel button whose DialogResult is Cancel. OK's Click shows ChooseBox.ShowError titled "Ошибка". Everything is scheduled with GLib timeouts, because ShowDialog blocks. One timeout clicks OK after 300 ms. A second timeout polls every 300 ms for a visible toplevel with that title and presses its single button. A third timeout clicks cancel after 1000 ms. The test asserts that ShowDialog returns Cancel and that the box really was dismissed. A Cancel result from the form alone would not prove the error path ran. One caveat is timing: the box has to appear and be dismissed before the cancel click fires, and the 1000 ms delay probably covers that.